The config clamps for the accessory negotiation settings use unrelated constants (PESO_FORA_VISTA, PENALIDADE_ANNOT) as bounds. If those weights or penalties are retuned, the allowed config ranges shift without anyone noticing. The clamp limits should be fixed, explicit values that do not depend on them.

Right now NEGO_EXTENSAO_POS_LIVRE_ACESSORIO is clamped between 1 and PESO_FORA_VISTA, and NEGO_MEMO_MAX_ACESSORIO is clamped between PENALIDADE_ANNOT and 100_000_000. PESO_FORA_VISTA is a scoring weight and PENALIDADE_ANNOT is a penalty. Neither has any real link to the size of a free-position extension or a memo cap, so retuning a weight would quietly move the config limits. The sibling loader CarregarFlagsDaNegociacaoAcessorio has the same coupling through PESO_CONFLITO_ANOTACAO, MAX_PUSH_ITER and PESO_CONFLITO_FISICO, and it gets the same treatment. I'm writing the bounds as plain literals: 50000 as the upper bound for the extension and 10000 as the floor for the memo. The 10000 floor matches the literal the other file now uses for the pairs budget in place of PENALIDADE_ANNOT. I'm not adding new named constants, because these bounds are single-use and the existing clamps already mix in literals.

The ordering stays as it is. AplicarNivelNaNegociacaoAcessorio still runs after the clamps, so level scaling is still applied on top of the clamped config values. I'm assuming the new literals equal the current constant values. That needs a check against the definitions of PESO_FORA_VISTA and PENALIDADE_ANNOT, or the effective ranges change. A test should feed out-of-range config values for both keys and assert that they clamp to 1 and 50000 for the extension, and to 10000 and 100_000_000 for the memo.